In the application settings window, the root panel for an application shows nothing useful today. When it opens, the application's name and its communication server are not displayed. Empty slots do not behave differently from real applications. Typing a new name does not update the tree. The name is never committed, and a name that breaks the string rules in Define.xml is not reported. The panel should show the current name and server and limit an empty slot to "add". It should keep the tree label in step while typing and validate the name when it is committed.

Right now ApplicactionRootPanel has a few helper functions, one of which returns Nothing as a fallback. It has no load handler, no text-change handling for txtAppliName_No, and no override of setEditAppData. So the name box, the server box and the buttons keep their designer defaults. I'll add a load handler that works from myAppPck.EditAppData. First it calls myOwner.InitStringTypeTextBox with getStringValidation(txtAppliName_No), so the name field gets its label, lblMaxStr and Define.xml rule the same way ServerSettingPanel sets up its boxes. Then it fills the name. If ServerSetting is set, it asks getServerName with the setting cast to FtpServerSetting, which needs the SetupTool.Device.Applications import. When no named server matches, it falls back to the raw Address. A blank slot turns off the name box and the clear button and turns on only btnAddApp_AcsD. A real application gets the opposite.

For live feedback, txtAppliName_No_TextChanged builds an EditApplicationNameEventArgs and raises it through raiseEditApplicationNameEvent so the tree label follows the text. It returns early for a blank slot. I want that guard in case text changes programmatically there. setEditAppData also skips blank slots. Otherwise it writes the text into Name and then runs HasStringTypeError with the message flag set to True. On error it raises DataStateChanged with ErrorDataExist, matching how the server panel reports its validation. Note that the name is stored even when it is invalid. The error state is what blocks saving. That needs confirming against the caller.

Tests should drive the load handler for both a blank and a populated slot and check the enabled states. They should cover the server name versus the address fallback. They should check that typing raises the name event only for non-blank apps. Finally, an invalid name should raise ErrorDataExist through setEditAppData.